The particle field control stores its dots in a private struct named just `P`, kept in a field named `_p`. Those names say nothing, and they make the animation, morph and render code hard to read, especially where a local variable `p` sits next to the type `P` and the array `_p`. I want the struct and the array to have descriptive names so the code reads as what it is: a collection of particles. This is a readability cleanup only. Visible behaviour, timing and rendering must not change at all.

The control keeps its state in a private struct called `P`. It holds position, target, rest offsets, size, opacity, drift parameters and a depth value `Z`. The instances live in an array field `_p`. Every method that touches the dots goes through that field: the setup path that builds dots from `Targets(text, rect, look)`, the retargeting path that pads `live` with copies of random dots, `OnFrame` with its easing loop and its compaction of faded dots, and `OnRender`. With local variables also called `p` throughout, a line like `ref var p = ref _p[i]` or `new P { ... }` makes the reader stop and sort out which `p` means which.

Nothing is broken in behaviour. The need is purely naming. The struct describes a particle, and the field holds all of them, so I'll rename the type to `Particle` and the field to `_particles`. I'm keeping the local variable `p` in the lambdas and loops. Once the type and field have real names, a short loop variable reads fine and matches common convention, and renaming every local would just add churn.

I'm not considering a bigger restructuring, such as turning the struct into a class or wrapping the array in a collection type. The code relies on value semantics in specific ways. `OnFrame` uses `ref var p = ref _particles[i]` to mutate elements in place. The retargeting code copies `live[_rnd.Next(live.Count)]` into `extra` and then sets `extra.Op = 0`, and that is safe only because the copy is a value copy and the source dot stays untouched. Changing to a reference type would quietly make new dots share state with the dots they were copied from. So the rename must leave the kind of type exactly as it is.

The edits I need are these. The struct declaration. The field declaration with its `[]` initializer. The `Select` that assigns the array and constructs `new Particle`. The fallback `new Particle { DriftSpeed = 0.0002, AmpX = 0.8, AmpY = 0.6 }` used when there are no live dots. The `ToList`/`ToArray` round trip in retargeting. The early-return check on `Length == 0` in `OnFrame`, plus its loop bound and `ref` access. The `Any`/`Where` compaction that drops dots whose `TOp == 0` once settled. And the `foreach` in `OnRender`. Because the struct and field are private, nothing outside the class can refer to them. Still, I'll have the compiler confirm that, and I'll check for any leftover `_p` or `P` inside this file, including in any parts I haven't yet touched.

There's one edge case. `Particle` is a general-sounding name, so it could clash with another type of the same name visible in this namespace or brought in by a using. As a nested private type it would shadow the outer one inside the class rather than fail, but I'll confirm that no code in this class depends on an outer `Particle`.

Since this is a rename with no logic change, a test has little to pin down beyond the fact that the build passes. The useful checks are about behaviour staying the same. A settled build should still place dots exactly at the target points. Retargeting to more targets than there are live dots should still start the new dots at opacity 0. After settling, dots whose target opacity is 0 should still be removed from the array. Any existing tests around those paths should pass unchanged.